The per-set substitution counts in the volleyball match report (SubsA/SubsB) include libero replacements. Under the rules those are not substitutions, so the printed totals come out too high. The counts should include only regular substitutions, so that the scoresheet matches what actually happened.

Today the results-per-set table in MRelatoriosBasquete counts SubsA and SubsB by joining the substitution records to the entering athlete. It keeps rows that match the game, the team's CODFILIADO and the set's NUMETAPA, and then counts them. Nothing tells a libero swap apart from a real substitution, so every libero replacement inflates the set's count. The fix I have in mind is to build the list of athletes marked INDLIBERO in this game's lineup (csEscalacaojogo) once, before looping over the sets. Both counts would then skip any row where a libero is either CODATLETAENTRADA or CODATLETASAIDA. Filtering by the lineup flag beats judging by jersey or position, because the lineup is where this game's liberos are recorded. Checking both sides covers the libero coming on and going off.

The existing report test in VoleiTests already builds a game with a sanction and substitutions. I'll check the first set's row so that SubsA is 1 and SubsB is 0. That pins down that the regular substitution is still counted. It also shows that the libero movements the fixture probably contains are left out.